The trip entry-verification screen's view model does not hold together. Its partial files use trip state, such as the trip header, the detail rows, the saved-row entries and the barcode external codes, and call button and helper methods that are never declared. Some of them also use member names that no longer agree with each other. Other parts of the same refactor stop importing the old view-model base namespace. The screen's view model needs one consistent, compilable set of state and operations so that work on the verification flow can continue on a stable base.

This part of EseguiEntrataTrasportoViaggioViewModel currently contains little more than the method that looks up an order-line number in odlDati for a detail key. That method does nothing when no entry matches. Its only project import is SyroTo.ViewModel.Base. The sibling partials are being updated in the same refactor. One of them assigns ContenutiBarcode from callAll.LstCodiciEsterni, builds DettaglioKey items from Viaggio, and fills the renamed members UdmLette, UdmPreviste, Immagini and Entrata. Another iterates this.Dettagli and calls AggiornaLista. None of these fields or methods has a declaration the class can resolve, so the class cannot build.

I plan to make this file the home for the class's state and its operation surface. I will group it into regions: Variabili, Lettura e scorciatoie, Pulsanti and Metodi. The state is as follows. Viaggio is a LetturaTestate.ContentTestata. Dettagli is a list of DettaglioKey. odlDati is a list of OdlDato. idOdl starts at zero until a row is saved. LstElementi holds the carico/scarico contents, and ContenutiBarcode holds LetturaDettaglio.ContentBarcode. There are also local strings for the tractor and trailer internal numbers and plates, the location and the sector. Finally there is the current section, the selected index and the "only to execute" filter flag. I am initialising Dettagli, odlDati and ContenutiBarcode to empty lists rather than null, so that code walking Dettagli or odlDati before any load sees nothing instead of failing.

I considered declaring each field in the partial that first uses it. I prefer a single place, because several partials share these members and scattering them makes renames like LstCodiciEsterni to ContenutiBarcode easy to miss. The file needs SyroTo.DataLayer.CrossDocking.VerificaEntrataTrasporto for the LetturaTestate and LetturaDettaglio types and SyroTo.Model.Comune for the model types. The SyroTo.ViewModel.Base import goes away here, consistent with the other partials and with the other view model in this change. I still need to check where BaseViewModel resolves from after that.

The operations are declared with trivial bodies. LeggiCodice returns Task.CompletedTask, and the click and tap handlers for udm navigation, order navigation, filter, screen switching, clearing, finish, save, photo, free entry, quantity, not-arrived, tractor, trailer and anomaly do nothing. EsistonoModificheAsync returns false, and VerificaCliente reports valid with an empty message. The edge case I am watching is callers that branch on these results. A false "has changes" skips any unsaved-changes prompt, and a valid client never blocks. Those defaults are the least surprising while behaviour is filled in. The async methods without an await will raise compiler warnings, which I accept for now. ApplicaFiltro takes the list by ref so that a later filter can replace it.

A test should check that the class builds and that a fresh instance has empty Dettagli, odlDati and ContenutiBarcode and an idOdl of zero. It should confirm that the odlDati lookup is a no-op when no entry matches, that LeggiCodice completes immediately, and that EsistonoModificheAsync yields false. It should also confirm that the rename to UdmPreviste keeps the udm-to-row matching in the loading partial unchanged. The odd one- and two-letter DettaglioKey members that remain, such as d or ad, are unclear, and I am leaving them alone.